The mobile screens reach shared services in two rigid ways. The font manager is called as a static class. The message box, app state and app settings are held as ready-made members on each activity and fragment. That makes it hard to swap them out, for example in tests or when the container is set up at a different point in startup. It also ties every screen to when those objects are created.

I want screens to get these services through a deferred, swappable reference instead. Behaviour users see must stay the same: typefaces, wait dialogs, info and error messages, demo-mode handling, and the plant registration link.

Right now the plant list screen calls the static `FontManager.SetTypefaceRecursive` on the root view. It uses `MessageBox` and `AppState` directly for the wait dialog, cancellation and connectivity messages, the auth token, and the demo-mode check. `AppSettings.NewProductRegistrationUrl` builds the registration link. The other activities and fragments follow the same pattern. Because these members are concrete objects, or a static class in the case of fonts, each screen depends on them already existing when it touches them. Nothing lets a test or an alternative startup path supply different instances.

My plan is to make `FontManager` expose a single current instance. The `MessageBox`, `AppState` and `AppSettings` members become deferred holders that are resolved through their value on first use, which is probably a `Lazy<T>` or something similar that I still need to confirm in the base class. I could keep static facades that forward to an instance. I prefer not to, because that keeps the dependency hidden at every call site.

`PlantService`, `ZoneService` and `Database` are used as before in the calls I am editing. Every caller has to move to the new access path, across many activities and fragments. The base class or wiring that declares these members needs changing too.

The order inside `_Handle_AddPlant_Click` must stay the same: return early in demo mode before setting `m_reloadPlants`. The fragment subscribes `CurrentZoneChanged` in one lifecycle method and unsubscribes in another. Both must resolve to the same instance, so I need to check that the holder returns one stable object.

A test should pin down four things. Repeated access yields the same instance. Event subscribe and unsubscribe pair correctly. Demo mode still skips registration. Cancellation and unreachable-internet paths still show their messages and return without rebuilding the fragments.